The visible-pixel test in VisibleExtent uses one constant for two unrelated jobs: the bit shift that extracts a pixel's alpha byte and the minimum alpha that counts as visible. Anyone tuning the visibility threshold would silently break alpha extraction. Decouple them so the cutoff can change safely.

Right now the summed-area-table loop decides visibility by shifting px[y * W + x] right by AlphaCutoff, masking with 0xFF, and comparing the result against AlphaCutoff again. The value 24 happens to be correct for both jobs. It is the bit position of the top byte, and it is also a usable alpha minimum. The doc comment even admits the double duty. The shift position is a fixed fact of the pixel layout, while the threshold is a tuning choice. Changing AlphaCutoff to, say, 128 would shift by an amount that is masked down to 0 in C# and read the wrong byte entirely.

I'll hard-code the shift as 24 and leave AlphaCutoff meaning only the minimum alpha. Its comment changes to match. A second named constant for the shift would also work, but a literal 24 next to the 0xFF mask reads clearly as "top byte". Other uses of AlphaCutoff in the file probably need a look for the same conflation. Behaviour is unchanged today. A test should check that a pixel with alpha just below the cutoff is excluded and one at the cutoff is counted. Ideally it would also run with a different threshold value.